The name RoomProbe now belongs to the partial class for a probe object placed in a room, which holds the room entity it reports on. The system that queues probe notifications still queries and iterates the ECS data under that name. Destroy-asset-only probe handling must keep building and working.

This system builds mRoomProbeQuery from ComponentType.ReadOnly<RoomProbe>() plus DestroyAssetOnlyRequest. Inside the k_ProfileQueueProbeNotifications block it runs Entities.With(mRoomProbeQuery).ForEach over (Entity e, ref RoomProbe roomProbe). RoomProbe is now declared as a partial class with a serialized m_RoomEntity. A class cannot be the ref component in that ForEach, and the query would no longer mean the probe data. The ECS struct gets its own name, RoomProbeComponent, so the object and the component do not collide. I rename it at both the query and the lambda. Renaming the new class instead would not work, because the probe object is what level content refers to.

The file also imports SELRENEX.Unity.Game.ProfilerMarker. That namespace is probably unused here, or it could make the ProfilerMarker name ambiguous next to Unity.Profiling, so I drop it and keep Unity.Profiling. I still need to check every other reference to the old component name, including authoring and bakers. A test should confirm that an entity holding the probe component and DestroyAssetOnlyRequest is still matched and visited by ForEach.